Closing the video recording panel while a recording is still running misbehaves. The capture should stop, the unfinished clip should be thrown away, and no file should be left in Movies. Starting the next recording should not keep the previous recording's render texture alive.

Today CancelVideoAndClose calls VideoRecorderController.Instance.DeleteVideo before the UI is toggled back and before StopRecording runs. That means the clip is deleted while the recorder is still capturing. Stopping afterwards then probably writes the video out anyway, so a file is left behind. The fix is to reorder the calls: toggle the UI and call StopRecording first, then DeleteVideo, so the discard sees the finished file. Separately, openGLCapture creates a new RenderTexture on each start and points the camera at it. The previous texture stays as the camera's targetTexture and is never freed. Before creating the new one, I destroy captureCamera.targetTexture if it is set.

The test starts recording, waits, and keeps the camera's current texture. It then taps the close button and checks three things: the log contains "Android: video written", IsRecording is false, and the Movies folder is empty. After scanning a new page it records again and checks that the old texture compares equal to null (Unity's check for a destroyed object) and that a fresh target exists.